The language shown by the app should follow what is saved in the settings, and a change made on the settings page should take effect only after the restart that page asks for. Today the culture is taken from the live settings view model when one is registered, so the language can change in the middle of a session. A settings file that is locked, unreadable, or no longer matches the settings model can also throw or lose the language. The language should come only from the stored value, with English as the fallback.

UpdateDefinedCulture currently reads SelectedLanguage from the ApplicationSettingsViewModel returned by ViewModelProvider. Only when no view model is registered, or its SelectedLanguage is null, does it fall back to StoredLanguage, which deserializes all of Settings.xml into ApplicationSettings. Once the settings page has changed the view model, any later call picks up the new language straight away, even though the page asks the user to restart. That is how a session can end up in mixed languages. This also ties the Common code to Models and ViewModels only to read one string. The deserialization is fragile too. It catches only InvalidOperationException, so a locked or unreadable file raises an IOException or UnauthorizedAccessException that nothing handles. A file whose other fields no longer match ApplicationSettings fails to deserialize as a whole and loses the language with it.

My plan is to make the stored file the single source and read only the SelectedLanguage child of the document element with XmlDocument. I will catch IOException, XmlException and UnauthorizedAccessException and return null, which maps to en-US. A missing file now shows up as FileNotFoundException, or DirectoryNotFoundException if the settings folder is absent. Both are IOExceptions, so I can drop the Exists check. A missing element falls out of the null-conditional chain. The comparison with "Fr" stays case-insensitive, and anything else still means English. This assumes the settings page writes the new language to Settings.xml right away. That saving path still needs a look to confirm the element name and that the write happens before the restart prompt.

Tests should cover these cases: "Fr" and "fr" in the file give fr-FR; "En" gives en-US; and a missing file, malformed XML, or a missing SelectedLanguage element all give en-US without throwing. A further test should check that changing the view model's SelectedLanguage without saving leaves the culture unchanged.